The specialist-purchase handlers in Animation_Number (all four specialists, developer, designer, PM, marketer) each repeat the same three steps. They clear the number text, join the chosen specialist or specialists, and refresh the IAP buttons' interactivity. I want that sequence written once, so that any later fix to it applies to every purchase the same way.

Today each Set_Special* method clears Number.text, calls JoinSpecialist for its skill index, and then calls IAPManager.Instance.CheckButtonInterActive(). The skill indices are 0 dev, 1 design, 2 product management and 3 marketing. Set_SpecialAll does the same thing but loops i from 0 to 3. That makes five copies of one routine. If one copy drifts, for example by forgetting the button refresh, it becomes a bug that only shows up for one product.

I'll add a private helper that takes the skill indices as a params int array. It clears the text once, joins each listed skill in the order given, and refreshes the buttons once. Each public method then becomes a single call with its index or indices. The all-specialists case passes 0, 1, 2, 3, which keeps the same order and the same single refresh at the end as the old loop.

I'm keeping the public method names, because they are probably wired to UI or IAP callbacks. I'm also leaving JoinSpecialist alone. A test should check two things after each handler: that the matching specialists join, and that the button refresh still happens.